The ad timer tests only check that an ad gets marked ready and saved. They never check what happens when the story scene starts while the ad service has an ad ready. We want coverage that the ad is shown, the ready flag is cleared, and the saved timer starts again from zero.

Today the test in AdTimerTests stops once the controller has adIsReady true, adTimer at 0, and "adrdy" saved as 1. The other half of the flow is untested: a later StoryScene.Load that finds the ad service supported and ready. In that case the controller should show the ad and reset its state. I extend the same test rather than writing a new one, because the saved prefs from the first half are exactly the state the second load needs. I set Advertisement.supported and Advertisement.ready, then load the scene again. I assert that Advertisement.shown is 1 and that adIsReady is false. I also reload PlayerPrefs so the test reads the saved values rather than anything cached: "adrdy" should be 0 and "adtimer" within 0 to 0.05, allowing for a frame of elapsed time.

This needs the test Advertisement type to expose settable supported and ready flags and a shown counter. Those fields live in other files and still need a look. Because these are static values, every test has to start from a known state. So the Game reset clears them, sets supported and ready to false, and sets shown to 0. It also clears Input and restores Time.timeScale to 1, so one test cannot leak into the next.